Converting a System.Drawing bitmap to a WPF BitmapSource in the contents manager leaks a GDI handle every time, because the HBITMAP is never deleted. Thumbnails are converted repeatedly, so GDI handles build up until the process fails. The conversion should release its native resources.

Right now the method passes bmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a new GDI bitmap, and the caller owns it and has to free it with DeleteObject. Nothing keeps the handle, so nothing frees it. Each call leaks one GDI object, and a widget that converts images often will eventually reach the per-process GDI limit. The rest of the method then wraps the result in a FormatConvertedBitmap, and that part is fine.

I could store the handle and P/Invoke DeleteObject in a finally block here. But the project already has CalleVex.Media.MetaData.BitmapExtension.Convert, which turns a Bitmap into a BitmapSource, so I'll call that and keep the conversion in one place. I still need to check that Convert frees its handle, or avoids HBITMAPs entirely, and that it returns a compatible source for the FormatConvertedBitmap step. A test should convert many bitmaps in a loop and confirm the GDI object count stays flat.